Course levels are written as bare numbers 1 to 4 across the UI code. The course select screen checks the unlock state of each level against these numbers. Its buttons write the same numbers into the cached course level id and pass them on to the game list form. The ranking form and the personal course level form also hard-code the numbers. Nothing ties a number to its level name, so a typo or a later renumbering could quietly open the wrong level or show the wrong lock icon. The level numbers should be named once and used by name everywhere, and runtime behaviour should stay exactly the same.

Today UICourseSelect walks proto.CourseList and compares each entry's levelId against the literals 1, 2, 3 and 4. A match switches the matching lock image on or off from the entry's unlock flag. The comment above the loop says 1 to 4 map to Initiation, Primary, Middle and High. Any other id is ignored, and a level missing from the list keeps its current icon. In the click handler, each button sets GameEntry.Data.Cache.CourseLevelId to a literal and then opens UIGameList with BaseParams carrying the same literal via SetInt. A comment there warns that the two must stay in step.

The problem is that these numbers are magic. The Initiation-is-1 mapping is written down only in a comment. The same literal appears twice in each button case, and again in UIRankingForm.GetMaxCourse and in UIPersonCourseLevelForm's list of ExclusiveMusicItem levels. Nothing stops someone from editing one copy and not the others.

I want a CourseLevel enum with Initiation, Primary, Middle and High valued 1 to 4. Every comparison and assignment should cast it with (int)CourseLevel.X. I keep the int casts instead of changing levelId, CourseLevelId, SetInt or ExclusiveMusicItem.level to the enum type. Those are proto fields, shared cache fields and a generic parameter bag, and retyping them would spread well past this refactor and could touch serialization. A static class of int constants would also work. An enum, though, gives the levels a type that later code can switch on or convert to, and it keeps the four names grouped. The enum values must be set explicitly to 1, 2, 3 and 4. Without that the first member would default to 0 and every check would shift by one. Getting this wrong is the main risk, because the code would still compile.

Behaviour has to stay identical. An id outside 1 to 4 still matches no branch. A level absent from the response still leaves its icon untouched. GetMaxCourse still falls past all four branches for unknown input, whatever it returns after them. I leave the nested if/else that toggles SetActive alone, since it is outside the scope of this change. Each button still writes the cache id and the SetInt value from the same level, so they stay in step.

Beyond this file, UIRankingForm.GetMaxCourse and UIPersonCourseLevelForm need the same substitution, and the enum has to be reachable from all three. I should also search the project for other places that compare against course level literals, such as UIGameList reading the int it is given or other code that reads CourseLevelId. Those are probably worth converting too, but I need to check each one rather than assume it.

A test should pin down the numeric values: (int)CourseLevel.Initiation through High equal 1 through 4. It should also check that a CourseList with levelId 1 to 4 and mixed unlock flags drives the four lock images correctly. Ids 0 and 5 should leave every image unchanged. Each button should set CourseLevelId and the SetInt value to the same number as before.